The two SoccerAgent fields that hold the results of KickEvaluator.FindNearestOpponent are named LastKickTime and LastTurnTime. They actually store the nearest opponent's return value and its distance from the ball. The misleading names make the kick and defend conditions in PlayerBrain hard to read and easy to misuse. They should be renamed to say what they hold.

Today SoccerAgent declares LastKickTime and LastTurnTime as doubles and initialises them to -1 and 100. PlayerBrain never uses them as times. It assigns FindNearestOpponent's return value to LastKickTime and passes LastTurnTime as the second out argument. A comment there says that out value is the opponent's distance from the ball, and the code compares it against 2 and 1.5 to gate kicks. The return value is probably the opponent's number, though I should confirm that in FindNearestOpponent. A pure rename to NearestOpponentNumber and NearestOpponentDistance fits best. It keeps the types, the initial values of 100 and -1, and every comparison unchanged, so behaviour stays the same. Retyping the number as int would be tidier, but that depends on FindNearestOpponent's return type, so I'll keep double for now.

Every use in PlayerBrain has to switch over: the side-kick gate, DefendBallCarrier, the shot gate, and the dribble branch. I also need to search the rest of the project for the old names, including any logging. A test should pin down that the kick decisions come out identical for the same percepts.